The damage calculation computes its percent reduction multiplier with redundant explicit casts. It wraps the already-float expression `1f - …` in `(float)` and casts the literal `0.05f` to float. This noise makes the floor logic harder to read and review. I want the expression stated plainly, with behaviour exactly unchanged. The same kind of cleanup is happening in related UI and actor code.

Right now `num` is computed as `Mathf.Max((float)(1f - derate * 0.01f), (float)0.05f)`. Here derate is `GetAuraModValue(AURA_MOD_DAMAGE_DERATE, TOTAL_PCT)`, and it already goes through float arithmetic, since `1f` and `0.01f` are float. So both casts convert a float to a float and do nothing. The comments above the line describe the intent: the reduction is floored at 0.05, so a 120% derate becomes 0.05 rather than -0.2. I only want that intent easier to see. I'm dropping the casts and keeping the operands, the `Mathf.Max` call and the 0.05f floor exactly as they are, so there is no change to overflow, rounding or overload resolution.

I'm not touching the surrounding `(int)` and `(float)` casts on `DamageValue`. Those are real int/float conversions that set where truncation happens, so removing them could change results. The same rule guides the sibling cleanups: the cast on `Resources.Load`'s string literal, `(int)1` in the loops, and the `(int)` in `(uint)(int)` on `StateInput` all go, but only when the cast is a no-op. A test should pin the same damage values as before: the 160 × 1.25 × 0.8 = 160 example from the comment, and a derate of 120% clamping the multiplier to 0.05.